Two tests in PlayTests start the same way, with about nine identical lines. Each adds an empty room slot on the server and goes to the lobby. It then pages to that slot, taps it, creates the room, and waits until the Play scene shows the challenge message box. Because the sequence is copied, any change to the lobby paging or the create flow has to be made in both places, and more tests that need a freshly created room would copy it again. The steps should live in one place that every such test uses. The tests' behaviour should stay exactly the same.

Right now ARemoteChairShowsItsPlayerTheChallengeBringsPlayersAndTheMemoShowsThe2sAndAcesPlayed and WhileTheRoomWaitsASeatTapMovesThePlayerAndTheOwnersTapKicksATakenSeatIsRefused each repeat the same setup by hand. It goes like this. World.ToLobby runs with a setup that adds a null entry to World.Server.Rooms under World.Server.Lock. The slot index is read back with LastIndexOf(null), again under the lock. The test taps "lobby/room_data/button/next" once for each full page of six (slot / 6). It then taps the scroll_view entry at position slot % 6 + 1, taps "create_room/0/create", and waits with Until for the Play scene with the message box visible. The two copies match exactly, so this is duplication with no variation between them.

I'll lift the sequence into a private static method on PlayTests, next to the existing Enter and Dealt helpers, and have both tests call it. I'm keeping it a plain method, not moving it into the class's setup, because not every test wants a new room. The second test also sets World.Server.StartDelay to 60f before any of this runs. That order has to hold, so its assignment stays before the call. A helper that takes no parameters is enough, since neither caller varies anything. It also doesn't need to return the slot, because neither test uses it after the room is made.

The lock handling and the page arithmetic move over as they are, so the paging edge cases behave as before. Slots 0 to 5 need no "next" tap, and a slot such as 6 needs one tap and lands at position 1. The helper ends only once the challenge message box is up, which is where both tests pick up: the first checks the box text and the player count, and the second taps "msg_box/button1". The visible-box wait stays inside the helper so both callers keep that guarantee. I'll put a short comment on the helper saying it creates a room on a newly added empty slot and lands in Play with the challenge being asked.

No other code needs to change, and no new test is needed, since this only moves existing steps into a helper. The two existing tests are the check. If both still pass through the lobby, create the room, and see the challenge box, the helper reproduces the old flow faithfully.